Property-change flags on model concepts such as permeability, fluid and filling fraction are inconsistent. Similar properties raise different, overlapping flags. Each property should report one clear, uniform category, so downstream code can reliably tell whether a change makes computed results out of date.

Today the Permeability Value setter passes Value | RunChange, and its Color setter passes only Value. Some sibling classes do not match this. StructureReduction's Color uses RunChange, and other classes use ExternalRefresh | Compilation, Geometry | ModelState, Loading | Update or Material. I am collapsing these into a smaller shared set. Here that means both setters pass the results-affecting flag, and other files get refresh and no-validation categories. I am not adding yet another per-class flag.

Passing the same flag twice in the OR is redundant but harmless. The comment above the Value setter still names RunChange and should probably be reworded. Anything that switches on the old flag names, such as listeners, undo or run invalidation, still needs a look across the project. A test should pin down that setting Permeability.Value and Color each raise a change carrying the new flag.